The generated EBX type classes, SavedInputSetplayData among them, tag themselves and their fields with class-meta, GUID, hash and field-index attributes. Every tag names its attribute from the global namespace. The SDK's attribute types now live under FrostySdk.Attributes, so these tags no longer point at the right types. Tooling that reads EBX layout through reflection then cannot find the class or field metadata. These classes should pick up the SDK's attributes again, with every value kept as it is now: GUIDs, hashes, offsets and field indices.

Today every attribute on SavedInputSetplayData is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The global:: prefix forces lookup in the root namespace. One alias file is being pointed at global::FrostySdk.Attributes.*, so the real types are probably declared there. The root-namespace lookup then either fails to compile or binds to some other type, and reflection over the Sdk.Ebx classes would not find the metadata it expects.

I could spell out global::FrostySdk.Attributes.X on every tag. That is long and repeats across many generated classes. I prefer the simple attribute names, so that one using directive or alias decides which type they bind to, and moving the namespace again needs only that one change. The same rewrite goes into the other generated classes, such as SavedInputHistory and RibbonVideoData. Other global:: references like global::ParamDbBlockHandle are type references, not these attributes, and they stay as they are.

The risk is name resolution. This file has to actually import FrostySdk.Attributes, through its own using or a project-wide one, and that still needs a look. GuidAttribute is also the name of a type in System.Runtime.InteropServices, so if that namespace is in scope the simple name becomes ambiguous, and an alias fixes it. All argument values stay byte-for-byte the same: offsets 0, 4 and 8, and field indices 2, 0 and 1 for SetplayIndex, SetplayType and SetplayTime. A test should load the type through reflection and check that the class and field attributes are the FrostySdk.Attributes types and carry those exact values.